Empty inventory slots do nothing when the pointer goes over them. They should react to hovering and clicking the way item icons do. The test helper that simulates hovering only accepts item icons, so there is no way to test hover behaviour on any other UI object. It should be able to hover over any UI object.

At present the test scene builds the slot prefab from only a RectTransform and an Image, so a slot cannot receive pointer events. The Hover helper takes an ItemObject and calls its OnPointerEnter or OnPointerExit directly. That ties the helper to a single component type. It also skips every other handler on the same object, which the real event system would notify. I'm adding ClickableItemObject to the slot prefab. Then I'm changing Hover to take a GameObject and call every IPointerEnterHandler or IPointerExitHandler on it. This is closer to what Unity does, and it works for slots, icons and anything else. I could add a second overload just for ClickableItemObject, but that would need another one for each new component type.

Every caller that passes an icon now has to pass icon.gameObject. The slot assertions in the item test should find slots through OnCanvas of ClickableItemObject rather than by name. The test should confirm that the three slots keep their x positions of 45, 135 and 225. It should also check that hovering over the first slot, entering and then leaving, writes "ENTERRR" and then "EXIT" to the console. Capturing Console.Out with a StringWriter is enough to check this.